TutorialManager is hard to read because many local variables have generic names like flag, list, list2, list3, array and text. A reader has to trace each one to learn what it holds: whether a tutorial step was actually shown, the title and description keys for the play popup, or the x/y parts of a coordinate string. Please give these locals names that say what they hold, so the tutorial flow and the parsing helpers can be followed at a glance. Tutorial behaviour, parsing results and the popups shown must not change at all.

Two public-facing methods near the top of the class share the same shape. Each one clears or creates nowTutorialList, fills it, and then, if the list has entries, calls ShowTutorial(currentOrderId) and stores the result in a bool called flag. If that result is false, it handles coordiPos, deactivates Switch and returns flag. The value means one thing: whether a tutorial step actually appeared. The comment already says that false also covers the case where currentOrderId has passed the last order number. Calling it shown makes the return value explain itself at the point where it is returned.

In the step display, three branches set tutoIDX to 1, 2 and 3 on the TutorialPlayPopup. Each one parses currentTutorial.text_key with ParsePlayTutoText into list, list2 or list3 and, if there are more than one part, passes the first two to LocaleManager as the title and description. The numbered suffixes probably exist only to avoid a name clash. These are separate brace blocks, so one name, textKeys, can be declared in each without conflict, as long as no enclosing scope in that method already declares it. I will check that before settling on it. The boomerang block splits boomerang_coord with SEPARATOR_WITH_DROPBLOCKS into array, and if it has exactly two parts it parses them as x and y for bmData. That becomes coords. I need to confirm that nothing else named coords sits in an enclosing scope of that method.

The parsing helpers get the same treatment. ParseBlockPosition loops over text and array, which become entry and coords. I leave the result variable list alone, because inside a method whose return type is already List<DataPos> the name is clear enough. In ParsePlayTutoText, list and array become parts and pieces. Both helpers keep their separators and their RemoveEmptyEntries option, and ParseBlockPosition keeps its int.Parse calls, so a non-numeric coordinate still throws just as it does today.

The code suggests a bigger step: the three tutoIDX branches are copies of each other apart from the index, and the two show methods are nearly identical. Merging them into shared helpers is tempting. I am deliberately not doing it here. It would change control flow in code whose ordering matters: Switch is deactivated before the popup is set up, and the popup keeps its previous texts when there are fewer than two parts. It also deserves its own review. This change should be reviewable as pure renaming. The existing comments stay as they are, because none of them names a variable I am changing.

Nothing outside this class should need to change. All the names involved are locals or loop variables, and the private helper signatures stay the same. The only real risks are a missed occurrence, which would fail to compile, and a new name that clashes with another local, which the compiler would also reject in C#, or that shadows a field, which the compiler would accept without complaint. A clean build is therefore most of the verification.

Tests should pin down the behaviour that must stay the same. ParsePlayTutoText should split a "title^description"-style key into its parts and drop empty entries. ParseBlockPosition should produce a DataPos only for entries with exactly two coordinate parts. The boomerang coordinate should set bmData only when it splits into two parts. Both show methods should return false once currentOrderId is past the last step, and true when a step is displayed.